The check for whether a person is already enrolled gives wrong answers. It counts rows in the wrong table and only matches on program, not subprogram. Someone enrolled in one subprogram can then look enrolled in every subprogram of that program. The check should answer for the specific program and subprogram asked about.

ControlInscrito takes CodPrograma, CodSubPrograma and NumDocInscrito, but the query only uses two of them. It counts rows in InscripcionPrograma_TBS filtered by CodPrograma and NumDocInscrito. CodSubPrograma is accepted and never used. So the count reflects enrollment anywhere in the program rather than in the requested subprogram. The enrollment records this check should consult live in Inscripcion_TBS, so the query should read from that table instead.

I'll point the count at Inscripcion_TBS and add a CodSubPrograma condition, built through Motor.CrearParam like the other filters so it stays parameterized. Inscripcion_TBS needs a look to confirm it has CodPrograma, CodSubPrograma and NumDocInscrito columns with those names. The signature doesn't change, so callers don't need touching. A test should enroll a person in one subprogram and check that the method reports enrolled for that subprogram. It should report not enrolled for a sibling subprogram of the same program.